The reaction phases reported by the character reaction model use the names Fallen, Reeling and Balancing. Other code and tooling expect the vocabulary Bracing, Staggering and Recovering. The model should report phases under those names so that consumers and the shared terminology agree.

Right now ReactionModel sets Phase with one chained conditional. If the character is not grounded or upright is below 0.5, the phase is Fallen. Otherwise, Shock above 0.12 gives Reeling, any positive Shock gives Balancing, and everything else is Calm. The thresholds and branch order are fine. The only problem is the names, which no longer match the phase vocabulary the rest of the project uses. So I am keeping every condition the same and only swapping the enum members: Fallen becomes Bracing, Reeling becomes Staggering, and Balancing becomes Recovering. Calm stays as it is.

The ReactionPhase enum itself has to get these members, and any switch, animation mapping or serialized value that still uses the old names needs a look. Those probably change alongside this. A test should pin down each boundary. An airborne or upright-below-0.5 case gives Bracing, Shock just over 0.12 gives Staggering, a small positive Shock gives Recovering, and zero Shock gives Calm. Upright exactly 0.5 should still fall through to the shock checks.